Tapping the gem-reset button on a quest item more than once, before the first currency charge comes back, can start several reset requests. The player may then be charged gems more than once for a single reset. A reset should cost one charge, however many taps arrive in the meantime.

Right now the reset handler only checks whether CurrentPlayer.bank[ItemType.gems] is at least GlobalSettings.QUEST_REFRESH_COST. Then it subscribes subtractCallback to PlayFabManager.onSubtractCurrencyCallback and requests the charge. The bank value probably doesn't drop until the server answers. So a second tap in that window passes the same check, subscribes the handler again and sends another charge request. Two charges go out, and probably two callbacks fire on the result.

I'll add a per-item pending flag. It is set when a request is sent and checked in the same condition as the gem balance. It is cleared in subtractCallback right after the handler unsubscribes. I'm clearing it there because the existing comment says subtractCallback unsubscribes on both success and failure, so the flag can't stay stuck after a failed charge. That is safer than disabling the button, which other UI code might turn back on.

One gap: if the callback never arrives, the item stays locked. A test should tap twice quickly and assert one subtract request. It should also check that a failed charge still allows a later retry.